When a partner app launches us with a server in its JSON, we switch to that server and sign in there, whatever it is. Any app or web page can start us this way. A supplied server should only be used if it is one of the regions the global login lists for that user. Otherwise the launch should be answered with Error 2.

Right now WrapperAuthenticate builds a fixed default region. If WrapperData.Server is not null, empty or whitespace, it replaces that region with one whose APIHost is the supplied server. It then stores the region through _sessionService.UpdateRegion before signing in, so the login goes to whatever host the caller chose. I'll inject IGlobalLoginClient into WrapperHelperService and call GetRegions with WrapperData.Username. I accept the server only when some listed region's APIHost equals it exactly. Otherwise I return a failed AuthReturn before UpdateRegion runs, so the session never points at that host. A null Regions list counts as no match. The match is an exact string comparison, so a trailing slash or a different case will be rejected. The registration of the new constructor parameter still needs a look.

The existing test only covers a server that cannot be reached, which proves little now. I'll replace it with a launch against a server the portal does answer but that the global login lists under another address. The test should check that the returned json is Uploaded false with Error 2, probably the mapping of a failed AuthReturn. It should also check that the session's Region APIHost is not the supplied server.